The notification sender no longer builds against the updated collector, mailer and event helpers. The user-collection call now expects the user and admin lists by reference. The two user-mailing calls and the target-error event factory each take one more argument. The sender should build again and keep behaving as it does today: mail users only when collection succeeds, and report collector failures as target-error events.

Today `NotificationSender` calls `expPassFinder.CollectUsers` with `usersNotify` and `adminsNotify` as `out` arguments. When it returns true, it calls `mailer.SendMailToUsers` and `mailer.SendMailToUsersWithExpiringAccounts` with two arguments each. In the catch block it records the error on the mailer, clears `ZeroUsrNotify`, and writes `Event.GetTargetErrorEvent(TaskInfo.StrDomainName, e.Message)`. Those signatures have changed in other parts of the project, alongside renames like `TaskInfo.MoGuid` and the move of `CTemplateEditorDlg` into `PrivaLio.Utility`. So this file has to follow.

I'll switch the two lists to `ref`. I'll pass `null` for the new trailing parameter on both mail calls and on the event factory, since this caller has nothing extra to supply. I'm assuming, and still need to confirm, that the callees treat `null` as the plain case. With `ref`, `usersNotify` and `adminsNotify` must be definitely assigned before the call, so I need to check how they are declared above. Also, `CollectUsers` may no longer overwrite them on a false result. That makes the comment claiming the out parameters are always assigned wrong, so I'll drop that sentence. A test should pin down three things. On a true result, both mail methods receive the collected lists. On a false result, no user mail goes out. When collection throws, the message lands in `StrSentErrors`, `ZeroUsrNotify` becomes false, and one target-error event is written with the domain name and message.